Burn grenades and high grenades hit no harder than normal grenades. They have no damage value of their own, so throwing them applies the normal grenade's 200. Each premium grenade should deal its own, stronger damage, so that buying one is worth it.

In WeaponConfiguration, only normalGrenade has a damage value (200f). The burnGrenade and highGrenade entries carry only an id, so their damage falls back to whatever ShopItem defaults to. The throw code in PlayerPropsManager avoids that default by reading normalGrenade.damage for both the BurnGrenade and the HighGrenade components. That hides the missing values, but it makes every grenade equal. I'm giving burnGrenade 300f and highGrenade 400f here. That keeps the normal < burn < high ordering the shop implies. I'd rather not keep the shared value and scale it by a multiplier in the throw code, because that would leave the configuration unable to describe each item.

The two throw paths then have to read their own entries, burnGrenade.damage and highGrenade.damage. Otherwise the new numbers never reach the grenades. The mission test should assert 300 on the spawned BurnGrenade and 400 on the HighGrenade, replacing the old 200 expectation. Saved settings that already hold ShopItem data might override these defaults, and that probably needs a look.